The Yes Bank receipt processing code is harder to read than it needs to be. In the YesBank method, the parsed list is put into a temporary variable and only used once, on the next line, to build the zip. In the parsing loop, each pipe-delimited record is split into a local named "array", a name that says nothing about what it holds. I want this area tidied so the intent is clear to whoever maintains it next. Behaviour must stay exactly the same: the same zip output and the same rows in the atom bank table.

Right now YesBank loads a DataTable through dalYesBankReceipt from the downloaded file. It passes that table to FillGenerate, stores the resulting List<modYesBank> in a local, and returns list.Execute(true, false). The local has no other use, so I can chain FillGenerate(dt).Execute(true, false) directly. The call and its arguments stay as they are, which means the zip is still built the same way. Keeping the local would only help if I wanted a place to inspect or log the list, and nothing here does that.

In the parsing loop, each line of data is split on '|' into a string array called array. The code then reads index 3 to work out the sub-account number. If the trimmed value is shorter than 10 characters, it is used as is. Otherwise the last 10 characters are taken and the code loops over them, checking each character against "0". After that, one row is added to dt from indices 0 to 44, with subaccnums in place of index 3 and BranchCode appended at the end. The name array reads like a type, not a meaning. Each element is a field of the record, so I'm renaming the local to fields. I'm deliberately not restructuring the loop or the long Rows.Add call. Swapping positional indices for named constants or a mapping would mean checking the column layout of the atom bank table, and that is more than this cleanup needs.

The rename has to cover every use: the length check, the pass-through assignment, the Substring on the last 10 characters, and all 44 index reads in Rows.Add. A missed reference would fail to compile, so the compiler catches that. The edge cases stay exactly as they are now. A field under 10 characters is passed through, and a line with fewer than 45 fields still throws an index error. A useful test parses a sample file with both short and long sub-account values and checks the resulting rows, and the zip, against the current output.